The child work item creation code in the MultiTaskControl is hard to read because of misleading local and parameter names. The dialog instance in the creation loop is called `wiItem`, as if it were a work item. The helpers that fill the type and link-type combo boxes take a parameter named `wiWIType`, even though it is a work item and not a type. The sibling control shares these problems. Names should say what each thing is, and behaviour should not change, so the code is easier to maintain and review.

In the InBuiltTasks control, the click handler loops from 1 up to the value parsed from `txtWICount`. On each pass it looks up a `WorkItemType` by the selected combo text and creates a `CreateWI` form. It fetches the `workItemFormControl1` control by name, gives it a new work item, and sets `LinkedWI` and `LinkType`. It then calls `ShowDialog`. The form variable is named `wiItem`, which reads like a work item rather than a dialog. `FillWorkItemType` and `FillWorkItemLinks` both take a `WorkItem` called `wiWIType`, though they only use it to reach `Store` and `Project`. These names mislead anyone reading the code.

I'll rename the dialog local to `wiDialog` and the helper parameter to `workItem`. The same names go into the MultiChildWorkItem control, so both read alike. There the loop locals `ws` and `wiwiType` become `wiDialog` and `wiType`. The `wiwiType` local in the manual-entry branch is renamed as well. I'll leave the string key `"workItemFormControl1"` exactly as it is. The comment next to it warns that renaming that control in `CreateWI` makes the lookup return null, so this is a rename of locals only and must not reach designer control names. The MultiChildWorkItem designer's `Name` and `Load` handler are updated to match that class. Its code-behind handler must carry the new `MultiChildWorkItem_Load` name, which still needs checking.

Since nothing functional changes, a test only needs to confirm that behaviour is the same. The project should build. Each control should still list work item types by name and link types by reference name. Creating N children should still open N dialogs one after another, each linked with the chosen link type.